Several URL and config handlers in navBrowser copy `this` into a local variable, such as thisFinalRef1, self, current or this_, just to pass it into a nested handler or runnable. The alias adds noise and suggests a capture constraint that C# doesn't have. I want these handlers to pass the enclosing instance directly, with behaviour unchanged.

In ConfigFileReceivedHandler, createErrorHandler copies `this` into thisFinalRef1 and passes it to the AnonymousIAction11 constructor. In handleNextStep, thisFinalRef1 is declared at the top of the method but used only when building the AnonymousIAction01 given to operationUrl.setUrlProcessed. Neither alias is reassigned, so each always refers to the current instance. The nested classes receive the outer instance explicitly through their constructors, so there is nothing a local copy could protect. The pattern reads like a habit carried over from languages that require final captures. I'm passing `this` straight into both constructors and deleting the locals.

The same alias appears in the other handlers: getRunnable, the legacy-downloads handler, the unzip handler and the GPS tours handler. All of them get the same treatment so the codebase reads consistently. Other handlers with the same pattern still need checking. I'm leaving the nested classes, their constructor signatures and the early return in handleNextStep unchanged. No behaviour changes, so the existing handler tests should be enough. At most, a test could assert that the nested actions still call back into the same handler instance.